The QR code login screen polls the server for the WeChat login result once per tick. When the server is slow, new polls start before earlier ones answer, so several requests pile up, each of which may act on the result. There should be at most one poll in flight at a time. Separately, the greyed-out "expired" QR image is not displayed correctly and should show properly.

The polling loop sleeps 1 s per tick and calls GetWeChatLoginResult(state) through Invoke. Because that method is async void, Invoke returns at its first await. The next tick therefore starts another request whether or not the last one has answered, and the existing comment already admits that several polls can be in flight at once. I want a simple busy flag on the control. It is set at the start of GetWeChatLoginResult and cleared in a finally block, so an exception, which the method already catches and logs, cannot leave it stuck. The loop skips the call while the flag is set. Every check and change of the flag happens on the UI thread, because the call is marshalled through Invoke and the continuations after await probably resume on the UI context. A plain bool is therefore enough, with no locking. Turning the method into a Task and awaiting it would mean restructuring the loop, which is more than I need. Skipped ticks still count toward the 300-tick limit, and I believe that is correct.

In ShowInvalidQRCode, magickImage.Write(PicStream) leaves the stream positioned at its end. Whatever later reads that stream to build the picture box image probably gets nothing. Resetting PicStream.Position to 0 right after the write fixes that. A test should cover two things. First, a slow result request must stop overlapping calls, and polling must resume once that request finishes or throws. Second, the expired QR image must render.